The library helper's method names are inconsistent. GetArtist returns every distinct artist, not one. GetGenre returns a genre's files, unlike its sibling GetArtistFiles. Rename them to match what they return, across the interface and every implementation and caller, so the API reads predictably.

The artist-listing method in this file is called GetArtist, but it collects every distinct non-null artist in first-seen order. GetGenre(string genre) returns the PlaylistFileInfo list for one genre. Next to GetGenres, GetPlaylistFiles and GetArtistFiles, both names mislead. I'll rename them to GetArtists and GetGenreFiles. The other helper already logs "GetArtists" and "GetGenreFiles", so these names match what its authors already had in mind. Behaviour stays untouched: the quadratic List.Contains and the case-sensitive genre match are out of scope here.

Because the interface declares both members, it has to change along with this class, the other helper, and the test stub that throws NotSupportedException. The service caller in getArtistNames moves to GetArtists, and I'll tidy its redundant null-then-assign there too. A comment in the other helper that mentions GetGenre also needs updating. I should grep for any remaining callers of GetGenre or GetArtist. No new test is needed. A clean compile of all implementers and the existing tests is the check.